The client's shared types are being renamed from the old Mto prefix to the Jalrotor prefix, and the dashboard view model still refers to the old names. These include the entity object type enum, the message box helper, the option and data base classes, the container type and the logbook event enum. Until every reference in the client uses the new names, the client does not build. The dashboard should behave exactly as before, with no change to widget handling, dialogs or filters. The only goal is that it uses the renamed types consistently with the rest of the client.

The dashboard view model uses the old prefixed types in several places. It stores an array of MtoEntityObjectType passed through the params constructor. It shows dialogs through MtoMessageBoxHelper, both for the edit-content popup and for the "max widgets reached" information message. It loads the AllowedModuleWidgetsCount setting via LoadAsync<MtoOption>. It constrains ChangeWidgetContent<T> to MtoData. It builds the software-solution container widget with MtoContainerType.SoftwareSolution. It fills the logbook event filter by enumerating MtoLogbookEvent. All of these are part of the shared type set that the client is moving to the Jalrotor prefix. The same rename is happening in the system task, password reset and report view models, and probably in more files beyond those.

I'm doing a straight name-for-name substitution rather than adding aliases or keeping old names around. A using alias per file would hide the rename and leave two vocabularies in the codebase. Since the other view models are switching outright, this one should match. Nothing about control flow changes. The max-widgets check, the OKCancel buttons on the edit dialog, the Scale argument and the creatUserFilter flag all stay as they are.

The one spot that needs care is the option load. The generic argument becomes JalrotorOption, but the result is still cast with as MtoOptionInteger. I'm leaving the integer subtype name alone here. Whether MtoOptionInteger is itself renamed in the shared library still needs a look. If it is, this cast won't compile. If it isn't, the cast still works as long as it derives from the renamed base. Either way, the compiler will tell me.

The logbook loop casts the result of Enum.GetValues(typeof(...)) to an array of the same enum. Both the cast and the typeof have to name the same renamed type, or the client does not build. So I rename them together. The explicit ContainerSoftwareSolutionUpdated filter entry uses the same enum and gets the same rename. Enum member names keep their spelling. The password reset file, for example, still uses the member MtoPasswordReset on the renamed entity enum, so I leave members alone.

Beyond this file, callers that construct DashboardViewModel with entity object types pass the renamed enum values. Any widget content type used with ChangeWidgetContent must derive from JalrotorData. Those callers are probably covered by the broader rename, but I'll rely on a full build of the client to catch anything left over. Resource names such as DashboardViewResource don't carry the prefix and stay as they are.

For verification, the main check is that the whole client compiles with no remaining references to the old type names. Beyond that, a test should cover the following. Constructing the dashboard with entity object types keeps them. Adding a widget once the configured limit is reached still shows the information dialog and does not add one. Adding the container widget still uses the software-solution container type. The logbook widget filter still contains an entry for every logbook event value. Reading the widget-count option still produces the integer limit.